The job search results page loses or garbles the search when the user changes pages. If the job type, work place, key class or keyword contains Chinese text, spaces, "&", "=" or "#", the next and previous links and the page-number jump build a query string that breaks. The next page then shows a different or empty result set. Paging should keep exactly what the user searched for. Separately, when the site is marked closed, the settings reader is left open when the response ends, and it should be closed first.

Today the page reads its filters from the query string: job type, work place, trade, publish date, key class and keyword. It keeps them in strJob, strWorkPlace, strTrade, strPublishDate, strKeyClass and strKey. In the paging setup, after it fills txt_HeadPageNo and txt_FootPageNo, it builds the first, previous, next and last links from these strings as they are. The two "go to page" handlers do the same when they call Response.Redirect: they join the raw values into "?JobType=...&WorkPlace=...&Key=...&PageNo=...". ASP.NET has already decoded these values from the request. When they go back into a URL without encoding, any reserved character splits or cuts the parameter, and non-ASCII text goes out in a form the next request may not decode the same way. That is the cause of the lost search.

The fix is to URL-encode the free-text values at the point where they go back into a URL. In the paging setup I reassign the four text variables to their encoded form just before the link-building block. Every link below then picks them up without my touching each one. In the redirect handlers I wrap each free-text value, and the page number, in HttpUtility.UrlEncode at the redirect call. These handlers probably reload the values from Request.Params, as the matching handler in the other results page does. That would mean they hold decoded text, so encoding them once there is right and not a double encode. This still needs a look in this file.

I pass Request.ContentEncoding and not the default UTF-8 overload. The server decodes incoming query strings with that encoding, so the bytes round-trip. The site may well run a non-UTF-8 encoding for Chinese text. Trade and PublishDate stay as they are because they are probably fixed codes or dates picked from lists. I should confirm that. The page number comes from a text box, so the user can type anything, and I encode it as well. HttpUtility.UrlEncode returns null for null input, and string concatenation treats null as empty, so a missing filter does not fail. The change needs the System.Web using. The other results page in the c_Person namespace has the same bugs and gets the same changes.

The closed-site branch writes CloseInfo and then calls Response.End. Response.End aborts the thread, so the Systst reader never gets closed and holds its connection until the garbage collector runs. Closing it just before Response.End fixes that and has no effect on what the user sees.

A test should search with a keyword containing Chinese characters, a space and "&". It should page forward through the links and then through both page-number boxes. The results and the filter values must stay the same on every page. It should also check that an empty filter still pages. Last, it should turn the site off and check that the close message appears and the connection is released.